The quest state enum's member for a quest that is opened but not yet started is being renamed from NotStarted to New, and the news form has to follow. Today it still refers to the old name in two places: where it decides whether to show the "go to quest" button, and where it opens a treasure quest. It should keep the same behaviour under the new name.

The news view model checks a quest's opened state in two places. When it sets up a goto-quest action, ShowGoto is true only if the prototype resolves to a quest, an opened state exists, and that state is NotStarted or InProgress. When the action runs, a Treasure-category quest in one of those same two states opens TreasureBoxForm, and everything else opens QuestInfoForm. Other files in this change probably rename the enum member to New. Until both checks here use the new name, this file will not compile, so I update both and the explanatory comment.

This is purely a rename; the logic must not change. Both checks keep the null check on qs, and finished quests still get no button. I keep the two conditions identical rather than pulling them into a shared helper, so the change stays small. Any other users of the old name, such as serialization or server mappings, still need a look. A test should pin down that New and InProgress states show the button and route treasure quests to the treasure box, and that other states do not.